After sorting the file list by clicking a column header, selecting a file fills the name, group and other fields with a different file's details. Selecting a row should always load that row's file. Separately, a successful login should mark the session as logged in.

The file grid handler takes dg.CurrentRowIndex and indexes FileTable.Rows with it. That index is a position in the grid's bound view, not in the table. Once the user sorts, the two orders differ, so fileName, fileGroup and the rest come from the wrong record. The fix is to resolve the index through the view. I get the CurrencyManager from BindingContext using dg.DataSource and dg.DataMember, take its List entry at CurrentRowIndex as a DataRowView, and use its Row. The Dtree grid does the same thing for its selected rows. The existing bounds check still compares against FileTable.Rows.Count. That matches the view only while nothing filters it, so it probably needs a look.

In the login path, logged is never set to true on success, even though the code goes on to show users and enable tabControl1 and usersMenu. I set it just before DisplayUsers. A test should sort the file grid, select a row, and check that the fields show that row's file.